Across the configurator, many fixed strings are built with string.Format calls whose arguments are all literals, such as the "RADR ---" placeholder caption for threshold rows. This makes constant text harder to read and search for. These should become plain literals that produce exactly the same text.

In the loop over thresholds, the caption for an item with Instance equal to zero comes from string.Format("{0} ---", "RADR"). That call can only ever return "RADR ---", so the formatting adds nothing. It also means a search for the caption text will not find this place. Every other item still gets its caption from GetCaptionRADR, and that branch should stay as it is. The same pattern shows up elsewhere: command lines like "sudo /bin/ls /config/cfg.cid", section names like "eGE:BinaryInputs", and structured-text keywords like "\tVAR\n". Those get the same treatment.

I only collapse calls where every argument is a literal. Calls with a real variable, such as the doName and phase combination or the "{1};" with "BOOL" next to a variable name, stay as format calls. I could move these strings into constants instead, but most appear only once, so inline literals are simpler. The resulting text has to match character for character, including spaces and tabs. The threshold grid should still show "RADR ---" for instance zero.